Callers of CloneWithVector3Key still cast its result with "as Dictionary<Vector3int, VoxelData>", and some code casts voxel position components to int. These casts are redundant noise. Drop them wherever the types already line up so the voxel code is easier to read.

In BloxManager, two call sites clone a voxel dictionary with CloneWithVector3Key and then cast the result with "as Dictionary<Vector3int, VoxelData>". One builds the PAINT undo action from currentVoxels. The other fills newData from _copyBuffer when pData is null. The cast only makes sense if the clone helper returned a looser type. If it returns the concrete dictionary type, the "as" does nothing. Worse, it would quietly hide a type mismatch as null instead of failing to compile. Before I remove the casts I still need to confirm the helper's return type. I'll remove them at the call sites and not add a typed wrapper, because the helper itself should carry the type.

The same cleanup applies to BloxData.Clone, which passes the clone to the BloxData constructor. EditorManager has a related issue: it casts voxel.Position components to int inside Mathf.Max. Dropping that cast does not change any values, because the types already line up there, so no code can have relied on truncation. Behaviour should otherwise stay the same. A test should check that paint undo restores the prior voxels and that paste from the copy buffer produces an independent copy.